Calling the namespace-setup function RequireFn with no arguments does nothing useful today, because it has no body of its own. It should refer clojure.core and load the poker-utils generator and the eqw core under their usual aliases. Until it does, code in this namespace that uses those aliases cannot resolve.

RequireFn today looks up RequireVar (clojure.core/require), and probably a ReferVar alongside it, in its static setup. It has an empty constructor but no zero-arity invoke. So a call falls through to AFunction's default, which most likely throws an arity error rather than loading anything. The sibling loader functions in other files have the same gap, and I am filling them in the same way. Each one first calls refer on the clojure.core symbol, then calls require with one vector per dependency.

For this namespace the two dependencies are norsavel.poker-utils.gen aliased as gen and nornerio.eqw.core aliased as core. The return value is whatever require returns. I could inline the calls at each use site instead, but keeping them in this function means the aliases are set up once, the same way as in the other namespaces.

A test should call invoke() and then check that the gen and core aliases resolve in the current namespace.